The doc comment on the APG envelope extension register base gets its own arithmetic wrong. It claims 32 APG voices times 6 registers ends at 8573, but that sum does not hold. Anyone mapping voices to these registers is misled. The comment should state the real voice range and an equation that adds up.

The constants are AURA_REG_APG_ENV_EXT_BASE = 8478 and AURA_REG_APG_ENV_EXT_STRIDE = 6. The summary says 8478 + 32 voices * 6 - 1 = 8573 and that this matches the literal END. It does not: 32 * 6 is 192, which gives 8669. The END of 8573 leaves room for 96 registers, which is exactly 16 voices at a stride of 6. The block only covers voices 16..31. Voices 0..15 keep their envelope in CH_EX, so they never need extension slots.

The numeric values agree with the firmware END, so the error is in the prose. Changing the constants would break the register map, so I only fix the comment. I'll say which voices the block serves and why the lower 16 are absent. I should also check that any code computing an address from this base subtracts 16 from the voice index. A test could pin that base + 16 * stride - 1 equals 8573.